The splash screen and edition-label utility no longer builds. The licence enums in `LicenseDefinitions` now use different member names, and other modules already follow them: `SpecialProbeVersion.None`, `Pelrebex` and `ValmeRix`. This file still refers to the old names for the default probe version and for the educational and professional editions. Until it is brought in line, the application cannot be built.

After the fix, every product variant should still show the same edition label and colour as before. This covers the general, Pelrebex and SiLabs variants, in both beta and release builds, for the educational, basic and professional editions.

This file decides which product name, splash images and edition label to show. First it checks `LicenseDefinitions.CustomProbeVersion`. If that is the plain, non-customised value, it takes the general branch and sets `ProductName` to `General_Version_ProductName`. After that, several switches on `LicenseObject.Version` choose the edition label and foreground colour. There is one pair for general release and general beta, one pair for Pelrebex and one pair for SiLabs. In the general release switch, the educational and professional cases also build their own splash images.

The problem is only about names. The code compares against `SpecialProbeVersion.Default`, `Version.Educational` and `Version.Professional`. Those members no longer exist in the enums. Elsewhere the special probe version values are now spelled `None`, `Pelrebex` and `ValmeRix`. The edition members this file needs are now `Evaluation_Educational` and `Pro`. Each stale reference is a compile error, so the fix is to point every comparison and case label at the current member.

I could instead put the old names back in `LicenseDefinitions` as aliases with the same underlying values. I would rather not. The other modules have already moved to the new spellings, so aliases would leave two names for one value. Because C# switches reject duplicate constant values in case labels, aliases would also make it easy to write a duplicate case by mistake later. Casting to integers would hide the intent even more. Renaming the references keeps this file consistent with the rest of the code.

I have to map each old name to the right new one. `Default` in the `CustomProbeVersion` check means "no special variant". `None` is what the CDF loader now uses to select the general `CDF's.zip`, so `None` is the right replacement. `Educational` becomes `Evaluation_Educational` everywhere, and `Professional` becomes `Pro`.

The risk is quiet: if I put the wrong member on a case label, the code still compiles, but that licence falls through to whatever the default branch does. So I will check every switch: general release, general beta, Pelrebex beta and release, and SiLabs beta and release. In each one, the educational case must still pair with the matching `*_Educational` string and `Color_Educational`, and the professional case with `*_Professional` and `Color_Professional`.

The basic branches keep `General_Version_Basic`, `Pelrebex_Version_Basic_Beta` and the others, with `Color_Basic`. They probably need no change, because that member's name does not seem to have moved. I will confirm that once everything builds. This file's changes are limited to the enum renames. The other compile fixes in the same pass are separate, such as the `CCES_Processor_Id` members, `TaskType.ReadWithCounter`, and `WindowResult.Yes`.

Tests should cover the label logic directly. When `CustomProbeVersion` is `None`, the general product name is set. For each of the three variants, and for both beta and release, tests should set `LicenseObject.Version` to `Evaluation_Educational`, the basic edition and `Pro`. Each test then checks that `ProductEditionLabel` and `ProductEditionLabel_Foreground` match the expected string and colour constants. That will catch a case label pointing at the wrong member, which the compiler cannot detect.